When the reporting facility is TalkStation, a report the radiologist signs there never moves the study to dictated status at the server. TalkStation is not logged on as the client's user, and its study status changes are never passed back to the application. Signing in TalkStation should update the study, as it does with other dictation systems.

Right now SetupDictationController picks the controller from the user's preferences, sets its Parent and returns whatever Initialize returns. The controller never gets the application model and nothing subscribes to its ApplicationEvent. So status changes from its dictations have nowhere to go. TalkStation is also never told who the user is, so it probably cannot tie a signed report to that user. I will hand the controller applicationModel and hook ApplicationEvent to OnApplicationEventOccured before Initialize, so nothing it raises during startup is lost. After a successful Initialize, I log it on with the default LoginSession's UserId and Password.

Not every controller takes logons, so I only log on when ActionSupported(DictationActions.Login) says it does. A failed Initialize still returns false before any logon is tried. The test should log in as another server user, open the client and check that TalkStation's UserID matches. It then signs a report for A1001 and waits for the study's status to become "D". That needs a test helper to switch the session's credentials and ticket.